In MJ Dragon's Fire, the pay animation for a winning line can land on the wrong row. The row for each reel is taken only from the payline shape at the shown line index. When that index does not match the payline that produced the win, or the shape points at a different cell, the animation plays on a cell that does not hold the winning symbol. The animation should play on the visible cell that actually holds the line's symbol on each reel. The payline shape should be used only when no cell matches.

PlayPayAnimation walks the reels from 0 up to winningSymbolCount. For each reel it sets iPahwlReelRowID from pPaylineConfiguration.GetPaylineShapes()[iLineIndex][iPahwlReelID] and takes the symbol from symbols.At(iPahwlReelID). It then calls PlayPayAnimationForReelRow with that row. The row comes only from the shape, so if iLineIndex does not match the payline that really paid, the highlighted row has nothing to do with where the symbol is. The doc comment even states the index must match a payline shape.

My fix keeps the shape lookup as the default and then scans the reel's visible rows. I fetch the reel set once with GetReelSet(iPahwlSetID). For rows 1 through GetNumberOfVisibleRowsForReel, I compare GetHydraSymbolImage(reel, row) against the line's symbol and take the matching row. Starting at 1 and running to count plus one assumes visible rows are 1-based, which probably means row 0 is a buffer row; I need to check that against how the reel set indexes rows. The comparison is by reference, so it only works if symbols.At returns the same HydraSymbol object the reel image holds. That also needs checking. If no cell matches, the shape row stays, which is the fallback I want. If several cells hold the symbol, the loop keeps the last match, the highest-numbered visible one. That is a real ambiguity, and this approach does not settle it.

The doc comment needs updating to describe the new rule. A test should cover three cases: a win shown with a mismatched line index should animate the symbol's real cell, a reel with no match should fall back to the shape row, and a reel with duplicate symbols should pick the last visible match.